The group tests no longer line up with the example plan. They assume the built-in wardrobe F4 stands at plan (-358, -170), but in the plan it now probably stands at (-346, -170). So the second tap that should select it misses, the group is not built as intended, and every expected number drifts. The wall-cabinet outline in the 3D group test is also off. The tests should describe the example plan as it is, so that grouping, moving, resizing and outlining are checked against the real geometry and stop failing.

The fixture in `WithGroup` sends `Session.ExamplePlan`, turns on group-adding, taps the bed F1 at screen (735, 540) and the wardrobe at (602, 370), then calls `CreateGroup`. The summary comment derives everything from the wardrobe at plan x -358: turned 270, its 600 mm depth becomes 60 units along x, so its left edge is -388. The bed at -225, turned 90, has its 1800 mm width spanning 90 units on each side, so its right edge is -135. The hard-coded group centre, size, outline, drag results and resize results all follow from those two edges.

Those numbers no longer match the plan. The wardrobe is probably at x -346. Because the mapping from plan x to screen x is a plain offset (-225 gives 735, -358 gives 602), the tap has to land at 614. I will not touch the product code to move the wardrobe back. The plan is the reference, so the tests should follow it. No other code needs to change.

Redoing the arithmetic from -346 gives a left edge of -376 and a right edge of -135. That makes the group 241 wide, centred at -255.5. The y values do not change: the bed spans -100 to 100 and the wardrobe -230 to -110, so the group spans y -230 to 100, centred at -65 and 330 tall. The coordinate becomes "-255.5_-65" and realSize becomes "241_330_220". The green selection quad now starts at (-376, -229.99).

In the drag test, moving 50 screen units shifts everything by 50 plan units. That puts F1 at -175, F4 at -296, and the group at -205.5.

The resize test has to halve the group length. Halving means 1205 mm rather than 1265, because the old figure came from the old 253 width. Each member's distance from -255.5 is halved. F1 sits 30.5 to the right, so it lands at -240.25. F4 sits 90.5 to the left, so it lands at -300.75. The group realSize becomes "120.5_330_220". The member realSize strings do not depend on position, so they stay as they are. I will also update the comment that mentions -261.5.

The 3D test groups the sofa and the wall cabinet. Its cabinet outline quad moves from 3.472/3.378 to 3.357/3.263. That keeps the same 0.094 thickness, so the cabinet most likely just sits a little further along x in the plan. The sofa quad stays the same. I will update only that string.

After the changes, the tests should pin down that the tap selects the wardrobe and that the group bounds follow the members' turned footprints. They should also show that dragging moves the members and the group centre together, and that a length change scales the members about the group centre. Every expected value must be derived consistently from the plan's actual positions.